Some of the code spells out magic values in literal form: it compares report Ids against an all-zeros GUID string and uses a bare -1 to mean "never fire" on the timeout timer. This is hard to read. The aim is to use the framework's named equivalents, with behavior unchanged.

Today EsConsultaFavorita returns false when Id equals either the all-ones GUID or a GUID parsed from a string of thirty-two zeros. The zeros case is just the empty GUID, so Guid.Empty says the same thing without parsing a string every time the property is read. The timer code has the same kind of problem. StartTimer creates the System.Threading.Timer with a period of -1, and StopTimer calls Change(-1, -1) before Dispose. In both places -1 means Timeout.Infinite, so using the constant makes the intent, a one-shot timer that is then disabled, plain. I keep the all-ones GUID as a literal because it has no framework name. Giving it a constant would be a separate choice.

The same all-zeros comparison appears in another file that decides whether to persist a report's settings by Id, so I update that to Guid.Empty too. Semantics must not shift. A test should check that EsConsultaFavorita is false for Guid.Empty and for the all-ones Id and true for any other Id, and that the timer still fires once after TimeoutValue.